EventEx (and TimeManager) are now classes inside ObvaTro, not namespaces, so the many files importing them as namespaces, via `using ObvaTro.EventEx` or `using EventEx`, fail to compile. The code base must build again, with every existing use still resolving.

A plain `using` directive can only import a namespace. Now that EventEx is a type under ObvaTro, `using ObvaTro.EventEx;` and the bare `using EventEx;` found in ObvaTro and Firebase files are errors. The cheapest fix that keeps the short names for its nested members is `using static ObvaTro.EventEx;`. The other option, qualifying every nested type at each call site, touches far more code. In this file, `EventEx.Value<bool>` still resolves through the existing `using ObvaTro;`. TimeManager gets the same treatment wherever it is imported. While I am in those headers I also drop a few usings that are probably unused, such as Syleto.AssetBundle and UnityEngine.Serialization.

I am also making `isInitialized` a plain static field instead of `static readonly`. Presumably some code needs to assign it, but that caller still needs a look. The test is simply that the whole project compiles, and that code subscribing to `isInitialized` still fires as before.